Emptying the synchronized folder on a WebDAV drive should remove everything inside it but keep the folder itself. Today this is unreliable: failed deletes and folder creations go unnoticed, and URLs with spaces or accented names are sent unescaped.

`SardineHelper.Encode` calls `HttpUtility.UrlEncode`, throws away the result, and returns the URL untouched. Spaces and characters like "é" therefore reach the client raw. `UrlEncode` would be wrong here anyway: it escapes slashes and the colon, turns spaces into plus signs, and would double-encode an href from PROPFIND that already holds %20. `new Uri(url).AbsoluteUri` escapes spaces and non-ASCII characters as UTF-8 and keeps existing escapes. The accessor calls `Delete` and `Mkcol` without awaiting them, apart from one `Wait`, and it never checks their responses. Failures vanish, and work may still be in flight when the caller moves on. I'll take `.Result`, check `IsSuccessful`, and throw a `WebException` with the status code and description.

The listing takes the folder's name through `FileInfo` on the absolute path. With a trailing slash that name is probably empty, so the folder's own PROPFIND entry may not be recognized and could be deleted as if it were a child. Trimming the slash and using `Path.GetFileName` fixes that.

One test should pin the `Encode` example: a space and "é" get escaped, and an existing %20 stays as it is. Another should sync a note, empty the folder, and assert that the AlvoLio folder still exists and has no entries.